Two helpers in PyReplacerUtils are awkward to call from replacer code. Callers that register an issue with message arguments must wrap them in an explicit string array. Removing null sequence nodes from a PyStat can only be called as a static helper. Both should read naturally at call sites.

The issue-registering helper is generic over TOutput, constrained to IPyCompound. It takes the node, an IPySclReplacerContext and a nullable IIssue, and ends with an optional string array of message arguments that defaults to null. A caller with one or two arguments has to write out a new array. Making that last parameter a params array keeps it optional and keeps it nullable, so passing null explicitly still works, and loose strings become accepted. I do need to check for overloads that could now become ambiguous with the expanded form. RemoveNullNodesIfNeeded is already public static and lives in a static class, so adding "this" to its PyStat parameter turns it into an extension method on PyStat without breaking existing static calls.

Its body is unchanged. It still checks whether the node is a PySimpleStat and calls ThereAreNullNodes. Other files probably move to the new call forms. A test should show that the issue helper accepts zero, one and several loose arguments, and also an explicit null. It should also show that node.RemoveNullNodesIfNeeded() gives the same result as the static call.